Looking up a translation can crash or return wrong results when the lookup runs while the text-to-key table is still being built in the background, or before it exists at all. Lookups should be reliable during loading, simply finding no translation until the entry is present.

Right now the lookup path calls keysByText.TryGetValue with no synchronization, and the registration path does a ContainsKey check and then Add. The class has a renderThread field, and the dictionary is probably filled by a loader on another thread. So a lookup can hit a null keysByText before the loader creates it, or read the Dictionary while an Add is rehashing it. A plain Dictionary isn't safe for concurrent read and write, so that can throw or return garbage. I'll guard both sides with one private lock object, keysLock. That way the check-then-add stays atomic, and "first key wins" on duplicate text still holds.

I'm not switching to ConcurrentDictionary. The comment says matching ignores case, so the dictionary's comparer is set wherever it's created, and that code would also need a look. A lock changes less. On the lookup side I take the lock only for the TryGetValue and treat a null dictionary as "not found". Then Localizer2.GetLocalizedString runs outside the lock. A test should run lookups concurrently with registration, including before the dictionary is created, and assert there's no exception and that found ends up false for missing entries.